Installing a mod a second time in the same session fails or misbehaves. The first install works, but the installer object kept from it is reused, and its pipeline can only run once. Every install attempt should work, not just the first.

Right now EnsureModInfo lazily fills modDescr and installer once, and the install path then calls installer.CheckFreeSpace and continues with that same object. Because installer is cached on the instance, a second install reuses the ModInstaller from the first run. Its pipeline is single-use, so the repeat attempt probably fails or does nothing. modDescr has no such limit and can stay cached, since fetching it again would only be extra work.

The smallest fix is to clear installer at the start of the install path, just before EnsureModInfo, and to have EnsureModInfo build installer whenever it is null rather than only on the first call. How EnsureModInfo decides whether to build installer still needs a look. If it guards both fields with one check, that guard has to be split, and the doc comment updated to match. I prefer this to adding a reset method on ModInstaller, because the class's single-run design is already there. On failure installer can still be null, and the install path has no null check before calling installer.CheckFreeSpace. A test should run two installs back to back and check that each one gets a separate installer and that both complete.